The finish-trigger script, like several other scripts in the project, wraps every null or "is assigned" check on a Unity object in an explicit `(bool)` cast. It does this for the look target, the camera controller, the player, the UI controls, the boss noise, the action object, the curtain, the star materials and more. The casts add noise and make these ordinary checks look as if something special is happening. I want these checks written in the plain idiomatic form, with exactly the same behaviour. That keeps the script consistent with the cleanup going on across the rest of the codebase.

Right now every guard in this class reads like `if ((bool)lookTarget)` or `if ((bool)bossNoise && (bool)bossNoise.audio)`. The cast calls UnityEngine.Object's implicit bool operator. That operator returns false for a null reference and also for an object that has been destroyed but not yet collected. Writing `if (lookTarget)` calls the same operator implicitly. So the cast does nothing the compiler would not already do, and it only clutters the finish sequence, the Show* helpers, CheckCondition, RegistryHasScene and the gizmo drawing.

The real risk in this cleanup is not the cast itself. The risk is accidentally switching to a different check. A tempting alternative is `!= null`, or even `is` or the null-conditional `?.`. Unity overrides `==`, so `!= null` would still respect destroyed objects, but `?.` and pattern checks would not. Dropping the cast and leaving the operand bare keeps the exact same call, so that is the form I use. I do it uniformly, including the compound conditions where both a component and its sub-object are tested. The `&&` short-circuit still stops the second operand from being evaluated when the first is null.

One thing I need to confirm for each operand is that it really is a UnityEngine.Object or a subclass. Otherwise the implicit conversion does not exist and the cast was doing real work. The fields in this class look like GameObjects, components, materials and the like. The GetComponent calls, the `audio` and `renderer` accessors and Registry.player and Registry.scene are all used as objects whose transform or components get accessed. I still need to confirm each field's declared type, and that Registry.player and Registry.scene are Unity objects rather than some wrapper. `Registry.timeBonus` is already used directly as a bool, so I leave it as it is. If any field were a plain C# class, removing the cast would fail to compile. That failure is loud rather than silent, which is acceptable.

The existing comments stay as they are, and the logic is untouched. Those include the note that curtain, levelEnd, finishScreen and stars are never assigned in this class, and the note about totalScore being zero producing NaN or infinity in ShowStars. Both are pre-existing concerns that fall outside this tidy-up. The control-disable duration, the finishDelay invoke and the star-material assignments also stay exactly as they are. The same mechanical change goes to the other scripts in this sweep: Coin, Coin2, UIControls and others. Related redundant casts, such as `as ShopScene` after `GetComponent<ShopScene>()` or `(Component)` on something that already is a component, come out too, because they are equally redundant.

On edge cases, the one that matters is a reference that was assigned in the inspector and later destroyed. With the implicit operator it still evaluates false, just as it did with the cast. Compound checks such as `actionObj && actionObj.GetComponent<CallaNixObject>()` keep their order. A null actionObj still never reaches GetComponent.

A meaningful test here is behavioural parity. Trigger the finish with lookTarget unset, set to a Dog, and set to an object with only an Animator. Trigger it with and without a player, controls and bossNoise. Call ShowStars with stars both null and present, and with each star material missing. Nothing should throw, and the same branches should fire as before. The key case to pin down is a destroyed-but-not-null reference, which must still be treated as absent. Mostly, though, this change is verified by compiling cleanly and by a review that confirms no guard changed meaning.